The `Main` component exposes the scene's sound object through a property named just `s`. The same one-letter name is used as a field in the start-button and loading scripts. The name says nothing about what it holds, so every `.s.GetComponent<SoundDont>()` call reads poorly. I want it renamed to something descriptive everywhere, with no change in behaviour.

Right now `Main` has a public auto-property `s` that `Start` fills from `GameObject.Find("Sound")`. `Car`, `ItemSelect` and `ImageSlider` reach it through `Camera.main.GetComponent<Main>().s` to play clips like "change", "clean", "expo" and "scream". `start` and `Loading` each keep their own private `GameObject s`, found the same way, and use it to play "start". Nothing is broken. The problem is readability: `s` gives no hint that it is the sound player.

I'll rename the property on `Main` to `sound`. In the same pass I'll rename the private fields in `start` and `Loading`, so the code uses one name for the same thing. Because `Main.s` is public, every caller has to change together or the project won't compile. That means the three `Car` sites plus those in `ItemSelect` and `ImageSlider`. I also need to search the project for any other `.s` users on `Main`, such as UnityEvent bindings in scenes or prefabs that name it as a string, since the compiler won't catch those. There is no logic change, so a check that the project builds and that the sound effects still play on a car crash and an item switch is enough.